The cube-stacking code in Main keeps short-lived local variables that only hold a component for one use. The placement branches are cluttered by them. Tidy these spots so each statement reads directly, with no change to what the game does.

In both placement branches of Main, after positioning and scaling cube1, the code sets its shader through getShader() and pulls the Renderer into a local tempRenderer, then sets its material color to nowColor. The local serves no purpose. In the second branch it is even fetched before the shader line and used after it, which makes a reader wonder whether the order matters. Calling cube1.GetComponent<Renderer>() inline, as the shader line beside it already does, matches the style there and removes the confusion.

I could instead cache the renderer once and use it for both the shader and the color. I am keeping the inline form because the sibling lines already use it, and this is a readability sweep, not a performance change. The extra GetComponent call returns the same Renderer, so behavior is unchanged.

ImgPanelControl gets the same cleanup: single-use locals go away, along with tempY, which is assigned but never read. A check should confirm that placed cubes still get the right shader and nowColor in both axis branches.